The schema builder for the state transitions table names its locals `tempTable` and `tempColumn`. That suggests throwaway values, but the table is the real returned schema. It is also easy to confuse with the table's own `TempRowOrder` column. I want the method to read clearly. The local names should say what each value is, and nothing else should change: the same columns in the same order, the same types, the same five-column primary key, and the same comments. This is a readability cleanup only, so callers and stored data are unaffected.

`createStateTransSchema` builds a DataTable named "StateTransitions". It declares a five-slot `PKColumn` array and reuses a single `DataColumn` variable for every column. Each new column is added to the table, and the first five (ObjectType, StartState, EndState, TransMode, AutoPriority) are also put into the key array. The remaining string columns follow: AutoRules, ManualPrivs, ManualESignDialog, NotifyType, NotifyTarget, Comments and ActionCode. TempRowOrder comes last as an Int32. Finally the method sets `PrimaryKey` and returns the table.

The problem is only naming. `tempTable` is the method's actual product, not scratch data. `tempColumn` is a reused handle, not a temporary in any meaningful way. "Temp" also clashes with the TempRowOrder column, which has a specific meaning explained in its comment. Someone skimming the method could think the table is an intermediate that gets copied somewhere else.

I'll rename the table local to `stateTransTable` and the column local to `column`. I keep the single reused variable instead of giving each column its own local. That would add thirteen names for no gain, and the reuse pattern is simple enough once the name stops implying something transient. I also considered a helper that takes a name and a type, or a `Columns.Add(name, type)` call per column. Either would shorten the method, but it would change the shape of the code beyond a rename, and the key array still needs the column references. I'm keeping this change to a pure rename. `PKColumn` stays as it is, along with the `System.Type.GetType("System.String")` and `System.Int32` calls. Modernizing those is a separate decision.

The behavioural surface has to stay identical. Column order matters if any caller reads columns by index, which probably happens somewhere, so I won't reorder anything. The DataTable name "StateTransitions" must not change, because it may be used for XML serialization or as a DataSet table name. The primary key keeps the same five columns in the same positions. I'll keep the two explanatory comments word for word. The first says AutoPriority is Int32 while callers assign strings, so non-numeric text throws on assignment. The second says TempRowOrder is not part of the key and new rows get max + 1 from `GetMaxStateTransRowOrder`. Both still describe the code accurately.

Nothing outside the method should need editing, since both names are locals. I should still search the file for any other method that happens to use `tempTable` in a way that depends on this one. None should, given the scope, but a quick check costs little.

A test for this would pin the schema rather than the names. It should check that the returned table is named "StateTransitions" and has the thirteen columns in the current order with their current types. It should check that `PrimaryKey` is exactly ObjectType, StartState, EndState, TransMode and AutoPriority in that order. It should also cover that assigning "10" to AutoPriority stores the integer 10, that non-numeric text throws, and that adding two rows with the same five key values raises a constraint violation. If such a test already exists, it should pass unchanged before and after the rename.